The reservations page lists reservations or passengers since a fixed date, with an adviser seeing only their own. There is no way to narrow the list by currency, so bolívar and dollar reservations are mixed together. Users need to pick a currency (bolívares, dollars, or all) before consulting. The chosen currency must apply to both query types and to both the boss and adviser views.

The query built in view_reservas has two branches. One lists everything since CONVERT(DATE,'2019-10-23'). The other also adds CP.str_registro = @ci so an adviser sees only his own rows. Each branch then adds, through IIf on lstReportesID.SelectedValue, either the status-3 condition or just the ordering by CR.dt_fecReserva desc. Nothing in the WHERE clause looks at currency. I plan to build a condition string, strMoneda, earlier in the handler from the new currency list, probably lstMonedaID, going by the tests. It is empty for "0" (all) and an " and ..." clause on the reservation's currency column otherwise. I splice it into both branches right after the existing conditions and before the IIf tail, so the status filter and ORDER BY stay last.

Spacing matters. The adviser branch ends in "@ci" with no trailing space, so it needs one added there, or strMoneda has to start with a space. strMoneda should come from a fixed mapping of known values, never from raw input. Which column holds the currency, and how it is joined, still needs a look. The tests should check that currency 1 and currency 2 each return only their own reservations, that "0" returns both, that the passenger view honours the filter, and that an adviser still sees only his own rows.